The colour unit tests and the text test no longer build against the graphics API. `ZColor` is now a plain ARGB colour resource, built from a uint, a numeric string or four bytes. Named colours such as "Blue", "Purple" or "Grey" are looked up through `ZColors.Parse`, but the tests still call a parse method on `ZColor` itself. The tests should go through `ZColors.Parse` so the suite compiles again. They should keep checking the same things: named colours map to the expected ARGB values and channel bytes, and misspelled or wrongly cased names never come back as black.

Today every test in this fixture gets its reference colours by calling `ZColor.Parse` with a name. `BasicConstruction`, `BasicColors`, `ColorPieces` and `BadValues` all do this. The `ZText` test does the same for "Black". The new `ZColor` has no such method. It has a constructor taking a uint, one taking a `ZString` that runs `ParseUInt`, and one taking alpha, red, green and blue bytes that packs them as 0xAARRGGBB. It also has the channel properties and an implicit conversion to uint. Its summary says outright that named colours are in `ZColors`. So the tests fail at compile time rather than at run time. The cause is only where the name lookup lives, not any difference in the expected values.

I could put a static `Parse` back on `ZColor` that forwards to `ZColors`. That would leave these tests untouched, but I don't want to. `ZColor` is now a thin wrapper: each constructor calls `NZColor_Create` and keeps the packed value. Keeping it to that one job, with the name table in one separate place, is what its doc comment describes. A forwarding method would give two spellings of the same lookup, and the next reader would have to wonder which one is canonical. Renaming the call sites to `ZColors.Parse` keeps the split clean and costs nothing at run time.

The assertions themselves stay as they are, and that is worth checking value by value against the new packing. `new ZColor((byte)255, (byte)255, 0, 255)` packs to 0xFFFF00FF, so `ZColors` has to map "Purple" to exactly that for the `BasicConstruction` check to hold. Likewise "Green" has to be 0xff00ff00, matching the uint constructor, and "Blue" 0xFF0000FF. The `ColorPieces` expectations read Alpha from bits 24–31 down to Blue in the low byte, which matches the property getters. I still need to look at what `ZColors` holds for "Orange" and "Grey", since only their expected channel values pin them.

`BadValues` is the edge case that needs care. It parses "xFF00FF00", which lacks the 0x prefix, and lower-case "red". It accepts either an `ArgumentException` or any non-black result. So whatever `ZColors.Parse` does on an unknown name must not quietly return black. I should confirm its failure path throws `ArgumentException` specifically, or returns something else, because any other exception type would escape the catch. I also want to check how `==` behaves between two `ZColor` instances. If `ZResource` has no overload, comparing two separately created objects is a reference comparison, and those assertions would say little about the packed values.

Beyond this fixture, the `ZText` test gets the same one-word rename for "Black", and I'll search the rest of the tests for any remaining `ZColor.Parse` calls. Production code that builds colours from names probably needs the same switch. That still needs a look, since those call sites aren't in the test files.

The tests should keep pinning down the same facts through the new entry point. Each named colour resolves to its fixed ARGB value. The three constructor forms agree with the named values. The channel getters split the packed value in the right order. Unknown or wrongly cased names never come back as black, whether they throw or return another colour.